The note-job tests tolerate script exceptions whose text mentions OFERTA (the offer's date) or JS_REF (the referral page). This hides real failures in those areas during note scenarios. The tests should instead fail on any script exception at all.

Right now NoErrors in NoteJobsTests asserts only that Engine.Exceptions holds nothing other than exceptions whose text contains "OFERTA" or "JS_REF". Its comment justifies this by saying those are not note jobs. Matching on strings like that is fragile. Any exception that happens to mention those names slips through, including one raised by a note job, and a real regression in the offer date or the referral page goes unnoticed whenever a note scenario runs.

I want the check to be strict, so NoErrors becomes a plain Assert.Empty over Engine.Exceptions and the comment goes away. This only holds if the offer and referral code no longer throw in these scenarios. Other files change alongside this one, and I still need to confirm they stop those exceptions at the source rather than leaving the tests red. After that, every note test that calls NoErrors pins down that a note scenario raises no script exception of any kind.